BayesianInversion2D reports posterior error probabilities that are far too high for groups whose scores never reach the top of the overall score range. For example, if targets with one y value top out well below targets with another y value, then even the best hits in the lower group get a PEP near 1. Grid cells that hold neither targets nor decoys should not push error probabilities up. The top hits of each group should get a PEP near 0.

Right now each grid cell's p is the decoy-to-target density ratio, capped at 1. When the target density is zero, p is set to 1. The column is then scanned from the top x index downward, taking the max with the cell above, so PEP never increases with x. Take a row (fixed y) whose targets stop partway up the x range. Every cell above that point is empty, probably because the kernel does not reach that far, so each gets p = 1. The max then carries that 1 all the way down the row, and every hit with that y gets a PEP of 1, however well it scores.

My fix: a cell with no target density gets p = 1 only if it has decoy density; if it has neither, p = 0. Because the scan takes the max, an empty cell then just inherits the value of the cell above it, or 0 at the top edge. Cells with decoys but no targets still count as pure error, which is right. The class summary comment should say how empty cells behave. For the test I'll build targets on two y levels with different score ranges and low-scoring decoys split across both levels. The test should check that the best target on the weaker level gets a PEP of at most 0.01, and that a low score on that level, down among the decoys, keeps a substantial PEP.